The field in the whois panel's result context that carries the looked-up whois text to the label has an uninformative name, "tmp". Anyone reading the worker and UI-thread handoff has to trace it to learn what it holds. Give it a name that says it is the whois record, with no change in behaviour.

ResultContext carries two things between threads. One is owner, the UcWhois panel. The other is tmp, the string returned by Whois.GetWhois(url) on the worker thread. Apply later runs on the control's thread and assigns that string to owner.lblResult.Text. The nearby comments already call the string "the record", so tmp is the only place where what it holds is hidden. "record" matches the comment wording. It is a better fit than something like "result", which would read oddly beside lblResult and the class name.

The change is a pure rename. I update the field declaration, the assignment from Whois.GetWhois(url), and the read in Apply. The field is public but sits inside a private sealed nested class, so nothing outside this file should reference it. A quick search for other uses of tmp on ResultContext is still worth doing. The NoInlining attributes and the thread handoff stay the same. There is no behaviour to test beyond confirming the label still shows the fetched whois text.